The settings form registers its language provider in the global provider table before the designer code creates that provider, so the table holds a null entry and translations don't reach the form's properties. The same ordering mistake exists in many other settings forms and panels; registration should store the real provider everywhere.

Right now the MelvaVanSettingsForm constructor adds `this` and `mLanguagePropertyProvider` to `LVLanguage.LanguagePropertyProviderHashtable` before calling `InitializeComponent`. The field is only assigned inside `InitializeComponent`, so the table stores the field's value at that moment rather than the instance created afterwards. Whatever later looks up the form's provider by form probably finds null and has nothing to translate with. The fix is to register after `InitializeComponent`. I'd rather not re-assign the table entry later or create the provider early myself, since the designer owns that field. Keeping `propertyGrid.ToolbarVisible = false` after `InitializeComponent` still holds.

The same pattern runs through the color settings forms, the scope and logic analyser panels, and the Fsk, Ask, Bpsk, Qam, Fhss, Cdma, Dsss, generator, Dpcm and Pcm panels, so I move the registration in each of them. Dpcm and Pcm also read `CurrentModule` unconditionally before their null guard, so I move that settings lookup inside the guard. A test should construct each form and check that its table entry is non-null and is the same object as the form's provider.